The overlay's readiness poll sends its own copy of the capabilities ping instead of the shared handshake step the job steps use. The handshake step also reads the capabilities from every reply before any caller has looked at it. I want one handshake path, and each caller decides how a reply is admitted.

Right now the worker started from the readiness poll passes OverlayReadiness.RequireReady a lambda that builds a BridgeRequest("ping", "capabilities", "0", false) inline. Handshake builds the same request. Handshake then calls reply.Capabilities() before returning the reply and throws the result away. That call probably has side effects, either validating or throwing, so every handshake forces the reply to be read as capabilities. That happens even when the caller goes on to use Metadata() instead. It also means the inline ping in the readiness path and Handshake behave differently for the same bridge reply.

I will make Handshake only send the ping and return the reply. The readiness lambda will call Handshake(exchange) so there is one definition of the request. I will add a comment saying Capabilities() and Metadata() are the points where a reply is admitted. I still need to check every Handshake caller, CheckConnection included, and make sure each one calls Capabilities() or Metadata() before it reads any field. Otherwise a bad reply could now pass silently. A test should show that Handshake sends exactly that ping and does not reject a reply. Rejection should happen at the caller's Capabilities() or Metadata() call.